Several movement and effect scripts track how far along their path they are in a private float called `derp`. `FlipkickController` is one of them, along with the shot, bolt, thunderclap, rocket elbow and ninja combo and flip-kick scripts. The name says nothing about what the value is: a 0-to-1 interpolation fraction that drives Lerp/Slerp, the slow and fast phase switches, and the end-of-effect checks. Anyone reading or tuning these effects has to work that out from the code every time. The fraction should have a descriptive name used the same way across all these scripts, and the comments should match it. Behaviour must not change.

In `FlipkickController`, `derp` is the single float that sequences the whole effect. During the kick it drives `Vector3.Lerp(startLoc, targetLoc, derp)`. It advances by `moveSpeedMod` while it is at most `slowKicktime`, and by `slowMoveSpeedMod` after that, with `kickParticle` emission tied to that switch. At 1 it is reset to 0 and the script hands over to the flip. The flip lerps back from `targetLoc` to `startLoc`, using the offset version when `direc` is false. It switches rotation speed at `slowFlipTime` and destroys the object when the value reaches 1 again. The value is plainly a progress fraction, and the name should say so.

The trouble is readability, not behaviour. The existing comments already describe the value as something that "runs from 0 to 1", which shows the name needed explaining. The same field, with the same meaning, appears in `ShotController`, `BoltControl`, `ThunderclapController`, `Bolty_RocketElbow_Controller`, `Ninja_ComboStrikeScript` and `Ninja_FlipKickScript`. So I want one name everywhere: `progress`. I prefer that to something like `t`, which is terse and easy to shadow. I also prefer it to `lerpFactor`, because `BoltControl` feeds the value to Slerp as well, and `ThunderclapController` uses it for scale rather than position. `progress` fits every use.

I am keeping this a pure rename, not folding it into a shared base class or helper. The scripts use the fraction in different ways: two-phase speeds, a middle fast range, reset-and-return legs, scale. A refactor would risk changing timings the comments describe, such as the kick's slow last 0.1 taking about 1 s. The field stays private and its type is unchanged. Every read, write, reset and comparison keeps its operator and threshold: `<= slowKicktime`, `<= slowFlipTime`, `>= 1`, and the reset to 0 before `doFlip` is set. The comments that mention the old name get updated too, so they don't refer to something that no longer exists.

The main edge case is serialization. Because the field is private and not marked for serialization, renaming it probably loses no inspector data. Still, I should check whether any script among these is marked `[SerializeField]` or is referenced by name through reflection, animation events or `SendMessage`. A search for the old name across the rest of the project should confirm nothing else refers to it. The other scripts in the list need the same treatment in the same pass, including `Reset()` in `ShotController` and `BoltControl`, and `Awake` in `BoltControl`.

No new logic means no new behaviour test. What a check should pin down is that the existing timing is identical. For the flipkick, a play-mode test driving `Update` with a fixed `deltaTime` should show the same position sequence, the handover to the flip when the value reaches 1, the particle toggling at `slowKicktime`, and destruction when the flip finishes. A successful compile after the rename, with no remaining references to `derp`, covers most of the risk.